The loader cluster misbehaves in two ways. If one URL has callbacks of both kinds (text plus bytes, and bytes only), dispatch fails when it reaches the callback of the other kind. A callback that asks for the same URL again can also break dispatch. Failed downloads are reported as failed at once and never retried. Every callback should be called correctly, and failed loads should be retried before failure is reported.

Right now the dispatch loop checks whether `_dictCallee[key][0]` is a `calleeStrBytes2Void`. That check picks one branch, and every entry is then cast to that delegate type with `as`. If the entries are mixed, the cast gives null for the odd ones, and invoking that null throws. The loop also walks the live list. If a callback requests the same URL and adds to that list, the enumeration is probably invalidated. I'll check the type of each callback on its own and loop over a `ToArray()` copy. I won't reject mixed registrations, because both kinds are legitimate callers of one URL.

In `LoadProcess`, the first branch tests `_loader.isDone`. After `yield return _loader` the load has probably finished, so that branch takes every result, errors included, and reports them straight away. The retry branch, guarded by `_errorCnt < LoaderCluster.MAX_ERROR`, is reached only when the load is not done and has no error, so it practically never runs. The condition should be the error text itself: no error means success, and any error goes to the retry path. Tests should pin down three things. Mixed callback kinds on one URL must all fire. A callback that requests the same URL again must not break dispatch. An erroring load must be retried and reported as failed only after the last try.